When the animation file is missing, the window reports it, but the animation controls still act as if frames exist. Pressing next, previous or play then breaks. With no frames, these buttons should do nothing, leave the animation on frame 0, and not leave a timer running.

With an empty `animation.frames`, `Count - 1` is -1. In `timer1_Tick` the check `idxCurrFrame == animation.frames.Count - 1` is then never true. So the tick keeps incrementing `idxCurrFrame`, the timer never switches itself off, and `drawAnimationFrame` is called with no frame to draw. That call probably throws. The step-back handler does not move the index below 0, but it also calls `drawAnimationFrame` with nothing there. The next-frame button probably goes through the tick path as well, but that still needs a look.

I'll change the end test to `>=`, so an empty list counts as "at the end". The timer then gets disabled and the index stays at 0. After the index handling, both handlers return early when there are no frames, skipping the draw and the chart refresh. I put the early return after the end check, not before it, so play still turns `timerAnimation` off. A test should load without the animation file, dismiss the one message box, and click next, previous and play. After a wait it should assert that the timer is disabled and `idxCurrFrame` is still 0.